The method that grants access on several folders and merges the per-folder results does not build. Its failure branch does not produce the same typed result as its success branch. It should return a properly typed result whether every folder succeeds or some fail, so callers can consume it.

The return statement is a conditional. If any entry in returnList has Success false, it builds a result from an AggregateException of all the failures. Otherwise it builds one from the list of each entry's Result. The success branch gets its type from the list, probably List<AccessControl>. The failure branch passes only an exception, so there is nothing to infer a type argument from. It probably ends up as a different ActionResult type or an unresolved call, and the two branches of the conditional no longer agree.

The smallest fix is to give the failure call its type argument explicitly, ActionResult.Create<List<AccessControl>>. I could instead cast, or split the conditional into if/else. Both are noisier and fix nothing more. I need to check that Create has a generic overload taking an exception. The behaviour the comment describes stays as it is: all failures are collected, successful results are discarded, and grants are not rolled back. A test should pin down two cases. With one failing folder, the result is a failure whose AggregateException holds each failing folder's exception. When every folder succeeds, it returns the list of results.